Creating two events in a row on the new-event form reuses the first event's cover. The second event gets its own uploaded copy of that image even though no picture was chosen for it. Separately, editing an event that has age restrictions opens with the restrictions switch off, even though the age and description fields are filled. Each form should start clean, and the switch should reflect the saved event.

Right now PathFoto and StreamImmagineCopertina in FormNuovoEvento are static, so every instance shares them. A cover stream picked on one form survives into the next one, and CreaEvento uploads whatever stream is non-null. The second event therefore gets the first one's image. I could reset the statics when the page appears, but the state is really per form, so making both plain instance fields is simpler and removes the sharing entirely. The test helper that clears the static field through reflection then has to go, because the field is no longer static.

A new test should create "Festa" with a cover picked from the library, go Home, and create "Festa2" with no pick. It should check three things: Festa2 carries the venue's ImmagineCopertina, Festa's stored cover file exists with the expected length, and no storage folder exists for Festa2.

In edit mode, the branch that fills StepperEta and DescrizioneRestrizioni leaves SwitchRestrizioni as it was. I'll set it on there. The edit test then expects the switch to show as on, and it no longer toggles the switch itself before saving.